The end-of-game player info panel is hard to read in one spot. The variable that holds which rank badge to show is called `newLastNdx`, which says nothing about its purpose. Separately, the score text is built by prefixing an empty string onto a value that is already a string. Please tidy this so the code says what it means, without changing what the panel displays.

Today the method sets an int `newLastNdx` to -1. When an Elo result exists for the player, it overwrites that value with the number parsed from the rank name starting at its fifth character. It then enables only the entry in `RankImages` whose index equals that value. The name reads like a leftover "last index" counter, yet the value is really the index of the rank image to show. So I am renaming it to `rankImageIndex` at its declaration, its assignment and its comparison in the loop. The nearby comments already describe the -1 sentinel and the parse, and they stay accurate. The -1 default still matches no badge, so when there are no rating results every image stays hidden, exactly as before. I am not touching the parse itself. A rank name shorter than four characters or with a non-numeric suffix would still throw, and that is out of scope here. The variable is local, so nothing outside the method needs to change.

The score line concatenates `string.Empty` with `scores[3].ToString()`. That yields the same string, so I am dropping the empty prefix. The other score fields already use a plain `ToString()`, so this matches them. A check should confirm that the right single badge is still enabled for a given rank name, that none are enabled without rating results, and that the score text is unchanged.